When starting or stopping capture buffering fails, the error handling, including resetting Mode, can run on a background thread instead of the UI thread. That risks cross-thread UI updates or binding errors. Error handling after these calls should run back on the original context.

Right now the method awaits _captureModel.StartBufferingAsync or StopBufferingAsync with ConfigureAwait(false). The existing comment already admits that the catch blocks, including the Mode reset, may then run off the captured context. This is a view model, so Mode is probably bound to the UI. Setting it from a thread-pool thread after a CaptureModelExceptionType like NoCameras could raise property-change notifications on the wrong thread. The same goes for any other state the handlers touch, and for whatever runs after the try block.

The simplest fix is to switch both awaits to ConfigureAwait(true) and rewrite the comment to match. Dispatching the Mode reset by hand inside each catch is the other option. That would spread marshalling code through every handler and would still leave the code after the try running off-context. Resuming on the captured context covers the success path and every catch at once. The buffering work itself still runs wherever the capture model puts it. A test should fail buffering from a UI-like synchronization context, for example with NoCameras, and check that Mode is reset on that same context.